The rich text editor control does not pass the document's actual text to its presenter. When the user edits, the presenter's Text ends up with a wrong value, and reading the Content property gives a type name instead of the document text. Edits need to reach the presenter as the real plain text.

The Content getter builds a TextRange over the whole document, from ContentStart to ContentEnd, and then calls ToString() on it. TextRange does not override ToString to give its text, so that call probably just returns the type name. Meanwhile OnTextChanged copies this.Text into the RichTextPresenterWidget held in DataContext. On a RichTextBox-derived control, this.Text is probably not the document's content at all, so the presenter gets stale or empty data. The fix is to have the getter read TextRange.Text and to have OnTextChanged pass this.Content. That way the getter and the handler go through one path to the document.

The Content setter already works on a full-document TextRange, so the getter should match it. The handler still looks up the presenter once, checks it for null, and then casts DataContext again. That is harmless, and I'll leave it.

A test should type into the control and check that the presenter's Text equals the document's plain text. TextRange.Text probably includes a trailing line break, so the test should account for it.